When the keyboard sleep timer is switched on, the stored sleep time is shown and sent to the tray service as it is, even if it is below the minimum allowed length. A too-short value should be raised to the minimum before it is displayed and sent, so the keyboard never gets an unusably short sleep time.

Right now, turning the timer on sets kbsleeptimer.TimerON to on and makes Canvas_sleep_timer_btn visible. It then feeds kbsleeptimer.Timer, split into hours, minutes and seconds, to SetUISleepTimer. Last, it sends the same seconds to the tray as low and high bytes after 0xff with HK_KB_SLEEP_TIME_SET. Nothing checks the stored value, so a zero or tiny timer goes straight to both the UI and the device. I will clamp kbsleeptimer.Timer up to MIN_KB_SLEEP_TIME before SetUISleepTimer runs. Writing the clamped value back to the field, and not only using it locally, keeps the combos, the message and the stored setting in agreement.

The comparison is strict less-than, so a value exactly at the minimum is left alone. The other copy of this handler, which sends command 528 with 255, needs the same clamp, and I will update the comments in both. A test should pin down that a below-minimum timer is displayed and sent as the minimum, in both bytes. It should also check that values at or above the minimum pass through unchanged.